Tidy up small redundancies in the Bridgemate3 model classes. A few methods assign a result to a local variable only to return it on the next line. One interpolated string wraps a plain literal in braces for no reason. The clutter makes the code harder to read. Behaviour must not change.

In this file, the one-direction clause builder interpolates the literal "ScoringSide" through braces. That yields exactly the same text as writing ScoringSide directly in the string. LogFileText stores the result of Bridgemate3Support.BoardResultLogFileText in a local u and then returns it. Both patterns are noise that linters flag, and neither affects output. I inline the literal and return the call result directly. I keep all arguments unchanged, including scoringSide: B3I_ScoringSide.All.

The same cleanup belongs in the sibling model files. GetTable returns SingleOrDefault directly, and the Boards assignment loses its temporary board. SetScoringType assigns IntendedScoringType straight from the query. GetBoardResultsByBoard drops an identity Select. These are all behaviour-preserving, so I avoid wider refactors such as changing signatures. A test should confirm that the generated SQL clause text and the log-file text match before and after, and that GetTable still returns null for a missing table.